The dashboard header loads its data on a worker thread, both at startup and after an "UpdateProfile" message. The bound properties then change off the UI thread, which the UI framework does not support. The header should load and reload with those changes raised on the main thread, and nothing should wait for the load to finish.

Right now the constructor starts Initialize with Task.Run, so it runs on a thread-pool thread. The comment there already says what this causes: property changes are raised off the UI thread, and only the alerts are sent back with BeginInvokeOnMainThread. The "UpdateProfile" subscription does the same thing. Bindings that receive PropertyChanged from a background thread can fail or behave unpredictably, so I need the whole of Initialize to start on the main thread.

I'll post it with Device.BeginInvokeOnMainThread and discard the returned task, so the constructor still doesn't wait. I prefer this to wrapping each property setter in a marshal call, because that would spread threading code through the whole method. Any awaits inside Initialize should resume on the UI context, though I still need to check for ConfigureAwait(false) there. The IsBusy check, which drops a reload that comes in while another is running, stays the same. Because the check and the reload now both run on the main thread, it is probably less prone to races. I'll update the comments to match. A test should confirm that a profile update refreshes the header.